When a container's bounding box is built, each child's minimum corner is transformed twice just to seed the moved box. The box should come out exactly as now, but each corner should be transformed only once, so the code is cheaper and clearer.

For each child, the current code takes its box and transformation and seeds a moved box by calling trans.Apply(cbb.min) once for min and again for max. The loop then runs corners 1 through 7, extending the box. Corner 0, with all bits clear, is exactly cbb.min, so the seed is that first corner. The second Apply call does the same work again and makes the intent harder to see. I want to compute it once into a local, `first`, and use it for both fields. I am keeping the seed-then-extend structure and not starting the loop at 0 with an empty box, because that would need a sentinel "empty" box and a wider change. I will tidy the similar repeated edge vector in the polygon ray-start code the same way.

Before doing this I need to check whether Vector3d is a value type. If it is a class, min and max would share one object, and any later in-place update to moved.min or moved.max would silently change the other. With a struct, the change behaves the same as today. A test should transform a child under rotation plus translation and assert that the resulting container box matches the one built the current way. It should also cover an identity transform and a degenerate, single-point child box.